Several tests in the designer test class open a saved bill the way the warehouse program does. Each of them does this by hand. It logs in as administrator, builds a MiriBex from that login's connections, user ID and app path, and calls ShowBill in browse mode with a long list of fixed arguments. Only the template and the bill ID differ between them. The copies make the tests harder to read, and a change to how bills are opened would have to be made in every one. The wanted result is that each test states only which template and bill it browses, and behaves as it does today.

Three tests in DesignerTests finish the same way. The first checks the field layout of the "Ord" template. The second runs "cmdSign" on the "Cmd" template's bill 31. The third reads the storage name on the "SaleOutput" template's bill 41. Each one calls m_Db.LoginAsAdmin() and then builds an Easy.Win.MiriBex.MiriBex, setting ConnectionMain, ConnectionAccount, UserID and AppPath from the login and m_Db.AppDir. Each then calls ShowBill with True, Nothing, FormBorderStyle.Sizable, Nothing, FormShowConstants.vbModeless, OperateModeEnum.Brow and a bill ID. The ID is 0 for "Ord", meaning no saved bill, and 31 and 41 for the others. Nothing in these calls is specific to the test, apart from the template and the ID.

I'll add two private helpers to this class. The first returns a MiriBex set up on the administrator's login, with the same four properties the tests set now. The second takes a MiriBex, a template ID and a bill ID, and returns the form that ShowBill gives back in browse mode. I'm keeping the MiriBex as a separate value and not wrapping login and open into one call. The tests use the same instance after opening: they call MiriBex.DataWindow(Bill) and MiriBex.DoCommand(Bill, "cmdSign"), so they need the exact object that opened the bill. The open helper can be Shared because it only uses its arguments. The login helper cannot, because it reads the instance field m_Db.

I also considered moving these into DesignerTestBase, where OnNewReport already lives. For now only DesignerTests opens bills this way, so I'll keep the helpers private here. If another test class starts opening bills, they can move up later. This matches how the other test files are being tidied. EasyWhereTests gets an OnCondition helper in place of its repeated FrmGetWhere handlers. ReportDesignerTests' grid report test now uses OnNewReport with a new optional Kind argument, instead of setting up its own FrmReportNew answer.

Behaviour has to stay exactly the same. LoginAsAdmin is still called at the same point in each test, after the designer work and its FormDriver block have finished, and before the new FormDriver block opens the bill. That ordering matters because the login may touch the database or the forms, and the test must still create the MiriBex outside the driver block. ShowBill must still be called inside the `Using d As New FormDriver` block, so that any message boxes it raises are still captured and checked by Assert.Empty(d.Messages). The helper only returns what ShowBill returns, as a Form, so the callers' use of Bill is unchanged, including Bill.Dispose().

The bill ID 0 in the "Ord" test is worth a comment on the helper, since 0 there means no saved bill and not a real ID. I'll note that on the open helper. I'll also say in the login helper's comment that it matches how the warehouse program opens bills, because that is why the tests set these four properties and no others.

No new test is needed. The existing ones cover this: the "Ord" test still checks that FNote sits on the expected page and is enabled. The "Cmd" test still checks that signing raises no messages. The "SaleOutput" test still checks that FStorageID shows "西库". If all three pass unchanged, the helpers open bills just as the inline code did. I should still look for any other place in this class that builds a MiriBex the same way, so it can use the helpers too.